A new game's clock starts at 08:52, the timestamp of the tutorial's first case mail. Because of this, the first case's remaining time shows an odd "1 day 0 hour 8 minutes", and a mail sent before the clock has moved could sort as no newer than that first mail. The first day should instead begin on the hour, so the countdown starts at a clean day and later mails come after the first one.

TimeManagement keeps the clock as minutes spent since StartDate. StartDate is currently parsed from "03/13/2279 08:52", the same stamp TutorialController.Step0 puts on the first case mail. So at the start the clock equals that mail's time exactly. That is why the first case's countdown reads eight minutes past a full day: the case deadline is probably set from a round time. It is also why a mail sent at that moment ties with the first mail instead of coming after it. The cause is anchoring the clock to the mail rather than to the start of the working day.

I'll move StartDate to 09:00 on the same date. The mail still counts as arrived when the tutorial starts, and anything sent later is strictly newer. I'll leave the mail timestamp in Step0 alone, because the tutorial text depends on it. The saved minute offset is relative to StartDate, so existing saves shift by eight minutes, which I accept. The class comment needs to say the clock starts on the morning of the first mail.

In the menu test, the remaining time should now be "1 day 0 hour 0 minute". After AddMinutes(90) it should be "0 day 22 hours 30 minutes", and after re-enabling the component CurrentDate should be 10:30.